The partial-class pieces of the cost-detail upload view model and of the Guangxi and Guizhou insurance plugins sit in files whose names carry only a number, such as ".2.cs" or ".11.cs". That says nothing about what each file holds. Those pieces are getting descriptive names, and the disabled duplicate blocks scattered through the other partials each carry a "repeat: X is built from F" note pointing at the file where X really lives. Every note needs to name the correct file afterwards, so a reader can follow it straight to the live definition. Build behaviour must not change.

In this file, each field set and lookup table that is really declared elsewhere is kept as a disabled copy inside an `#if false` block. Examples are coursrinfo_fields, oprninfo_fields, dieinfo_fields, drord_item_type_map, YjServiceIds, gei_yao, gei_yao_dict, jx_map and frqu_map. Each block opens with a comment saying which partial file builds the live member. All of these currently point at UploadCostDetailToFenlaZoMgrFgmVM.2.cs. The same pattern runs through the plugin partials: GzWelriRenYbPlug and WelriRenYbPlug point at their ".2.cs" pieces, and one view-model file points GetDynamicMember0 at a ".11.cs" piece.

A bare number tells a reader nothing about where to look. I am giving the numbered partials names that describe their contents. The piece holding the static field sets, dictionaries and formats becomes FieldMaps, and the ".11.cs" piece that builds GetDynamicMember0 becomes CostUploadData. Once the files carry those names, every pointer comment that still says ".2.cs" or ".11.cs" leads to a file that no longer exists. So each pointer has to be rewritten to the new name, here and in every other partial that uses the same convention.

I could delete the disabled blocks outright, since the compiler never sees them. But several carry notes worth keeping next to their names. One says the frqu_map keys are lower-case and matched case-sensitively. One says a repeated key in gei_yao throws during construction. Others say gei_yao_dict lacks keys that gei_yao has, and that drord_item_type_map keys must be strings. Removing the blocks is a separate decision. Here I only make the pointers correct.

The edit has to be exact. Only the file name after "built from" changes, and the member name and the rest of the marker stay as they are. That matters if anything scans these markers by their fixed wording. Pointers that already name the base file, such as the context and astr_jysr_xml entries that say WelriRenYbPlug.cs, are not affected and stay untouched. I also need to check whether any other numbered suffix is being renamed to something other than FieldMaps, so that each pointer gets its own target rather than one blanket replacement. One example in this file is frqu_map, whose `#if false` sits directly after the previous `#endif` without a blank line. I leave that layout as it is and change only the file name.

Everything touched lives inside `#if false` regions, so the compiled output does not change. The risk is only to readers and to any tooling that reads the markers. Besides this file, the same rewrite is needed in the GzWelriRenYbPlug and WelriRenYbPlug partials and in the view-model partial that references GetDynamicMember0. It is probably needed in further partials too. The renamed files themselves have to be updated in the project file if it lists sources explicitly, and that still needs a look.

A check worth adding parses every "repeat: X is built from F" comment in the solution. It then asserts that F exists alongside the file that contains the comment, and that F actually declares X. That catches any pointer left on an old numeric name, or pointed at the wrong piece. A plain build confirms nothing outside the disabled regions moved.